The equation priority enum used by every equation logger spells its members inconsistently. Some are all caps (HIGH, MEDIUM), while others are in Pascal case, such as Normal. This makes call sites across the IS800_07 and NZS3404_1997 equation classes read unevenly and invites mistakes when new equations are written.

The members should follow ordinary .NET Pascal-case naming, so callers write High and Medium. Every equation step should keep logging at the same effective priority as today. The report output (equation text, references and values) must not change. Only the way the priority is named should change.

This class writes three kinds of log entries, and each one passes CFEquation.EQuationPriority.HIGH as its final argument to EqEquation.AddEquationToLog. The first is a condition check that prints the literal "500.0 MPa" limit against f_uk. WriteCalcTrueToLog prints k5 as 0.5, optionally multiplied by a times factor. A sibling method prints k5 as 0.6 the same way. The format strings, the placeholder arrays and the "[EC2-4] Sec. 7.2.2.3.1" references are all correct as they stand. The only thing I need to touch is how the priority member is spelled.

The underlying need is naming consistency in the priority enum. Its members are probably being renamed to Pascal case. Once that happens, HIGH no longer exists, and every call site that names it stops compiling. The NZS3404_1997 equations currently pass EQuationPriority.Normal, and they move to Medium. That suggests the rename also folds Normal into Medium, leaving one name per level. I'll confirm against the enum definition that Medium carries the same underlying value Normal had. Otherwise those NZS steps would quietly change level.

One option the code invites is to keep HIGH as an alias next to High, so existing callers keep compiling. I don't want that. Two spellings for the same level is exactly the inconsistency I'm trying to remove, and nothing would push later code toward the new name. A clean rename with every caller updated is mechanical and easy to review. It also leaves the compiler as the check that nothing was missed. For the same reason, I won't restructure these calls or pull the repeated token arrays into a helper. That would mix an unrelated refactor into a naming change.

The edge cases are about how the priority gets consumed, not how it's passed. If the log filters or sorts by the enum's numeric value, a pure rename changes nothing, provided the member values stay put. If anything persists or compares priorities by name, through ToString, saved settings or report templates, the old capitalised strings would stop matching. That path still needs a look before I call this behaviour-neutral. The literal "500.0 MPa", 0.5 and 0.6 texts have to stay in step with their constants as before. This change doesn't affect that pairing.

Beyond this file, the same substitution runs through the other IS800_07 equation classes, including the k7c 1.7/2.4 class and the bracing-load step that passes 4. It also covers the NZS3404_1997 classes and further files I still have to sweep. In the bracing class, a comment explains that this step passes HIGH while the weld stress steps pass MEDIUM. The comment is still accurate in meaning, but it uses the old spellings, so I'll probably reword it to match. A project-wide search for the old member names should come back empty when I'm done.

For verification, a clean build across both design-code projects is the first gate. Beyond that, a test should run a representative equation from this class through its true and false paths, with and without a times factor. It should assert that the logged entry carries the High priority and that the rendered equation text is unchanged. Similar assertions for an NZS step should pin it at Medium. A test that filters the log by priority should return the same set of entries as before the rename.